When a level session is torn down, the arena start-button listener stays registered with NotificationMG, unlike the listeners for normal, challenge, arcade, guild boss and world boss levels. A later arena start can then reach a stale LevelLogic. Every listener should be cleaned up consistently.

The teardown method in LevelLogic unregisters its handlers from Singleton<NotificationMG>.Ins one after another: Start_Level_Btn, Start_Challenge_Level_Btn, Select_Arcade_Level, Start_Guild_Boss_Level and Start_World_Boss_Level_Btn. The arena handler, _OnStartArenaLevel on Start_Arena_Level_Btn, is not in that list. It is probably subscribed where the others are added, so after teardown the notification manager still holds a delegate to the old instance. Firing that event again could then start an arena level on a dead object, or run the handler twice once a new LevelLogic registers.

The fix is one more RemoveListener call. I'll use the parameterless overload, the same way the challenge and world boss buttons do. I still need to check that the registration side really adds _OnStartArenaLevel with no parameter type, since a mismatched generic overload would quietly fail to remove it. A test should create a LevelLogic, tear it down, fire Start_Arena_Level_Btn and check that the old handler is not called.